The DirectAdapter constructor names its certificate provider parameter `cs`, which tells callers and readers nothing about its purpose. This matters most where named arguments or IntelliSense are used. The parameter should have a descriptive name that matches the `_certProvider` field it fills.

The constructor takes an ICertificateProvider as `cs`. It stores it in `_certProvider` and also calls `cs.GetEntityCertificate(_entityId)` to build `_serviceFactory` through CommsFactory.CreateFactory. The name `cs` is unclear and doesn't match the field. I'll rename the parameter to `certProvider` and update both places in the constructor that use it. I won't switch the factory call to read `_certProvider` instead: it is the same object, and keeping the parameter there makes the rename purely mechanical. The behaviour doesn't change.

Only the name changes, so positional callers are unaffected. Any caller that passes the argument as `cs:` will stop compiling, so I still need to search the project for that. Changing a parameter name does not break binary compatibility for compiled callers. A test adds little here. At most, an existing construction test should still pass, with GetEntityCertificate called for the given entity id.